The code that collects a form and its nested controls for caption translation is hard to read. It uses throwaway names like str1, str2 and ccc, so a reader has to trace each one to learn what it holds. Please make the collection code self-explanatory while keeping exactly the same behaviour: the same items, in the same order, with the same names and full names.

When not in design mode, the constructor-side code stores this.Name in str1 and this.FindForm().GetType().FullName in str2. It uses each of them once, to fill ControlName and FullName on the ControlItem for the form itself, which goes into barlist first. The temporaries add nothing: they are used once each, right away, and their names hide their meaning. I'll assign the two expressions straight into ci.ControlName and ci.FullName. Both expressions are still evaluated, just at the assignment instead of a few lines earlier. The form item stays first in barlist.

In GetAllChildControls, the per-child ControlItem is called ccc. I'll rename it childItem. Each child's FullName is still the parent's FullName plus "." plus the child's name, as the comment's tabControlEx1 example says. The recursion still happens only when the child has controls of its own. ccc is local to the loop, so the rename touches nothing outside this method.

This is purely cosmetic. A test only needs to check that the collected list is unchanged: the same entries, the same order, and the same dotted full names for a form with nested controls.